The flow controller's namespace is lowercase `quasatix.controllers`, which is out of line with the project's usual `Controllers` convention. The date-range endpoint also carries dead setup, a Jakarta time-zone lookup and UTC conversion that nothing uses, plus an unused using directive. Clean these up without changing behaviour.

The controller sits in `quasatix.controllers`, with a lowercase segment. Other controllers probably use `quasatix.Controllers`, so I want to rename it to match. I still need to check whether anything references the old namespace by its full name, for example tests or a using directive elsewhere. Routing goes by the class name and attributes, so the api/Flow routes should not move.

In the date handler, `jakartaZone` comes from `FindSystemTimeZoneById("Asia/Jakarta")` and feeds only `startUtc`. The query uses the Jakarta range, `startJakarta` to `endJakarta`, so `startUtc` is never read. Deleting both also removes a lookup of a zone ID that can fail on hosts whose time-zone names differ. I am not changing the query range itself. The `Microsoft.AspNetCore.Http.Features` import looks unused, but I will confirm the build stays clean. A test should show that the same Date returns the same records as before.